The desktop shell's container cannot supply the game feature settings. Components that need to know whether challenge, coin-toss captain selection, medical assistance, protest or print settings are enabled fail to resolve when the shell starts. The container should offer one shared set of these flags, taken from the configured feature toggle, and fall back to defaults when none is configured.

In this registration module, Load registers several single-instance services built from _configuration, such as the power supply status provider. Nothing registers GameFeaturesProvider, so anything that depends on it cannot be resolved from the container. The feature flags do already exist on the configuration's FeatureToggle, but that is a configuration type. The domain consumes a GameFeatures value wrapped in a GameFeaturesProvider from Domain.Shared. What is missing is the bridge between the two. I'll add a factory, CreateGameFeaturesProvider, that copies the five flags (IsChallengeEnabled, IsCoinTossCaptainSelectionEnabled, IsMedicalAssistanceEnabled, IsProtestEnabled, IsPrintSettingsEnabled) into a new GameFeatures. I register it AsSelf and SingleInstance, matching the neighbouring registrations. A single instance means every consumer sees the same flags for the lifetime of the container.

The configuration may carry no FeatureToggle at all, for example an older or minimal config file. In that case I fall back to FeatureToggle.Default() rather than throw, so the shell still starts. I register the concrete type rather than an interface because consumers probably ask for GameFeaturesProvider directly; I should check that. If another module already registers it, this one would probably take over, and I should look for that too. A test should build the container and resolve GameFeaturesProvider. It should cover both cases: with a configured toggle, the flags are copied over, and with a null FeatureToggle, the defaults are used.